The player-state and difficulty code is full of leftover casts, such as `(int)playerIndex` on values that are already `int`, and an explicit float cast on `ConstrainedLevel` in the invader speed calculation. They add noise to the lives, scoring, extra-life and powerup lookups and suggest that `playerIndex` has some other type when it does not. I want these redundant casts cleaned out so the code reads plainly. Gameplay must not change: lives, scores, extra-life awards, high-score messages, bullet and player speeds, and invader speed must behave exactly as they do today.

Across this file, player-specific state is kept in arrays indexed by player: `numLivesRemaining`, `playerScores`, `incLifeTally` and `playerInformedOfHighscore`. The methods that touch these arrays take `playerIndex` and usually cast it with `(int)` before indexing or passing it on. `SetNumLivesRemaining`, `IncLives`, `_AddScore`, `AddIncLifeTally` and `IncPlayerLives` all declare `playerIndex` as `int`, so in those the cast does nothing. `_AddScore` is also inconsistent. It indexes `playerInformedOfHighscore[playerIndex]` with no cast, a few lines away from `playerScores[(int)playerIndex]`. That mix makes a reader wonder whether the type differs somewhere.

The fix is to drop the casts and leave every expression otherwise as it is. A few of the affected methods have signatures I need to confirm before editing. These are the lives getter that returns `numLivesRemaining[...]`, the decrement method that checks `> 0` before decrementing, and the three bullet methods and the player speed method that call `IsMultiBulletsPowerup` or `IsGreasedLightningPowerup`. They probably take `int playerIndex` like their neighbours. If any of them takes an enum or another type instead, removing the cast would stop the code compiling, or would change which overload is chosen. So I check each signature rather than assume. I also need to confirm that `IncLives`, `AddNewHighScoreMessage`, `IsMultiBulletsPowerup` and `IsGreasedLightningPowerup` each have a single `int` parameter. Each call should then resolve to the same method it does now.

The invader speed line is the other case. It computes `speed += ((float)ConstrainedLevel * invadersSpeedModifier)`. The comment says the level bonus is 5.1 per constrained level, so `invadersSpeedModifier` is probably a float field. If it is, multiplying an `int` by a `float` already converts the `int` to float, and the product is identical with or without the explicit cast. I have to confirm that `invadersSpeedModifier` really is `float`. If it were an `int` or a `double`, dropping the cast would change integer truncation or precision, and that is exactly the behaviour change I must avoid. I'll also keep the extra parentheses around the product, since they are harmless.

I am choosing this narrow scope on purpose. The code suggests wider changes, such as folding the three near-identical high-score branches in `_AddScore` into one, or introducing a player-index type. Both would widen the change and its risk with no gain to the stated goal. The early-return guards at the top of the lives methods stay exactly as they are. I only touch the indexing expressions beneath them. `IncPlayerLives` still builds its "P" + (playerIndex + 1) message from the same integer, so the text is unchanged.

No other file needs to change, provided the callee signatures check out. The compiler is the main safety net here. Any cast that was not redundant will show up as a type error or a changed overload, which I can spot by checking that every call resolves to the same method as before.

Tests should pin down behaviour rather than syntax. Setting lives, incrementing them, and decrementing them to zero and once more should leave the count at zero. Adding enough score to cross `IncLifeScore` should award exactly one extra life and carry the remainder in the tally. The invader speed example in the comment, 50 invaders at constrained level 4 giving 80.4 before the cap, Sprint and difficulty, is worth asserting with a float tolerance. The multi-bullet and greased-lightning paths should still return -1400, 0.0, 10 and the 440 speed vector.